The patient/department-history import batch (clsRALMEVO_BT4KJNY1 and the related clsRALMEVO_BT4KJNY2) is still written against the old data-access and message conventions. Its SQL parameters use the grid component's type enum (TELREMEX.datGrid.Enum_DB_TYPE), its transactions use the old enumTrans values, and its error messages pass placeholder text as loose arguments to getMessage. The batch needs to build and run against the project's current clsDB database class and message class. Validation results, error codes, message text and SQL behaviour must stay exactly as they are today.

Right now the discharge path does several things. It updates sibling department-history rows that share PATIENT_NO and HSP_HISTORY_NO but have a different CH_NO. It checks the stored stay's REG_STATUS_CD, START_DT, END_DT and DEPT_CD, and compares START_DT with OUT_HSP_DT. Finally it queries for an existing discharge with the same patient, department, OUT_HSP_FLG and END_DT. Every parameter in these steps is declared with TELREMEX.datGrid.Enum_DB_TYPE values such as DB_STRING, DB_INTEGER and DB_DATETIME. Every rejection builds its text through cliClsMsg.getMessage, passing the code followed by loose string arguments and a trailing Nothing.

The problem is the dependency, not the logic. A grid control's enum is the wrong thing to describe SQL parameter types, and the database class pDb has its own clsDB.Enum_dbType. The companion files are moving to clsDB as well: transaction control goes from enumTrans.eBegin, eCommit and eRollback to clsDB.Enum_TranMode.Begin, Commit and RollBack. This file has to follow so the whole class agrees on one data-access API. The message class probably now expects the placeholder values as a single String array rather than separate arguments. The KJNY2 class is being switched to New String() {...} in the same way, so I will do the same here and keep the two classes consistent.

The mapping I intend is direct. DB_STRING becomes dbNVarChar, DB_INTEGER becomes dbInt and DB_DATETIME becomes dbDateTime, for both setParam and setParamDa. I am choosing NVarChar over a plain VarChar because the patient, department, status and user-code columns can carry Japanese text, and the old "string" type almost certainly meant Unicode. I still need to confirm that clsDB maps dbNVarChar and dbDateTime to the same SqlDbType the old enum produced. Otherwise comparisons such as END_DT = @END_DT or REG_STATUS_CD = @prmWhereREG_STATUS_CD could change behaviour through implicit conversion. setVal and setValDa stay as they are, and so do the SQL text and the parameter names.

For messages, I will wrap exactly the arguments that are passed today into New String() {...} and keep their order. That includes the trailing Nothing. I could drop it, but the message formatter may count placeholders or rely on the final element, and keeping it means the array is element-for-element what was passed before. It does mean the message class has to tolerate a Nothing entry in the array, which I should check in getMessage. The E0003, E0015, E0031 and E0033 codes, and the ERR_FLG = "1" assignments, do not change.

Beyond this file, every remaining caller of getMessage and every enumTrans or TELREMEX.datGrid.Enum_DB_TYPE reference in the batch has to be converted. A mix of old and new calls will either fail to compile or, if overloads overlap, quietly pick the wrong one. I will search the project for the old enum names once this is done. The rollback inside the SqlException handler depends on statTran, so that check needs to work with the new transaction mode too.

A test should run one CSV row through each rejection branch touched here. Those branches are: completed registration status, missing start date, already-ended stay, department mismatch, discharge date before admission date, and a duplicate discharge on the same date and department. For each, the test should assert the error code and the exact rendered message text, which should match what the old argument form produced. A successful discharge should also be tested. It should update the sibling history rows and commit, with the stored END_DT and OUT_HSP_FLG values coming out the same as before. A forced SQL error should also be tested, to show the rollback still leaves nothing written.